The shop's "purchase blocked" dialog has to keep working after the shared dialog and view library was reorganised. The dialog method's signature changed and some imported namespaces no longer fit, so this file must match the library again while showing the same title and missing-dependency message.

When an upgrade is blocked, the shop calls ShowOneButtonDialog on the DialogsContainer with the title key "shop_dialog_blocked_title", the message key "shop_dialog_blocked_message", and one format argument: the localized names of the missing dependencies, joined with ", ". In the reorganised library, ShowOneButtonDialog takes another parameter between the title key and the message key. It is probably format arguments for the title, or something similar. This title has no placeholders, so I pass null there and leave the message arguments unchanged. I still need to check that the library treats null in that position as "nothing", not as an error.

The plain using of Branovia.PotatoBaron.Library.Common also appears to be unneeded here, since Context comes in through the static using that stays. I'll drop it, as other files in this cleanup do. A test should open the blocked dialog and check that the title and the dependency list render correctly.